In the averaging flyout, the height-difference tolerance flag is driven by the 2D (horizontal) averaging usage. A reading used only for height can go unflagged even when its height difference is over the vertical limit. A reading used only horizontally can be flagged for height it does not contribute to. The height check should follow whether the reading's usage includes height.

Today each of the three tolerance flags on CustomAveragePointViewModel requires averagePointViewModel.IsAveragingUsage2D(). That fits OutOfToleranceHorizontalDistance, but not OutOfToleranceHeightDifference. The height flag gates a vertical quantity on a horizontal usage, so whether height is flagged depends on whether position is averaged. The fix is to gate the height flag on IsAveragingUsage1D(), the height usage check the view model already provides. Probably that covers both height-only and combined usages, but I still need to confirm what IsAveragingUsage1D returns for each usage value. The NaN guard and the absolute-value comparison against AveragingLimitVerticalDistance stay as they are. I am leaving OutOfToleranceDelta3D gated on 2D here. Whether it should require both ordinates is a separate question, and I won't fold that in. I'll also update the comment so it says the checked ordinate must be in the usage.

Tests should cover four cases. A height-only reading whose height difference is over the limit gets flagged. A horizontal-only reading with the same height difference does not. A NaN height difference is never flagged. The horizontal flag behaves exactly as before.